In KarmaUtils.CreateSession, the names mislead: the web request is called SessionId and the parsed number is called Id_num. That makes the flow hard to follow. Readers should be able to tell the request from the session id at a glance, and behaviour must stay exactly the same.

Right now CreateSession holds the result of ApiManager.CreateSession in a variable named SessionId, but that object is the request. The code yields on it, checks its error and reads its text. The integer parsed from that text is called Id_num and then stored in InterLevelData.SessionId, so the same word names two different things. I'll rename the request to request and the parsed integer to sessionId. The parse call also runs ToString() on text, which is a no-op at best, so I'll pass request.text directly.

Nothing about control flow changes. Any id that parses is still stored, even zero or negative, and doAfter still runs. Only the success log depends on the id being above zero. A test should pin exactly that. A text of "0" or "-1" still sets InterLevelData.SessionId and calls doAfter. Text that does not parse, or a request that errors, behaves as it did before. The similar renames in other classes are separate and independent.